When a bonus level scene is started on its own, for example straight from a test host rather than through the map, the manager that runs bonus levels is not there. The bonus timer and related rules then have nothing behind them. A bonus level should work the same whether it is reached from the map or started directly.

LevelManagers sets up the kept managers a level needs when it starts on its own. It takes the WeaponManager, equips weapons from the loadout, and creates an AchievementsManager through Obj if GetInstance returns null. Nothing creates a BonusLevelManager. A bonus scene launched directly, like Start(BonusLevelType) in the new BonusTests, probably finds BonusLevelManager.Instance null when it reads the timer. From the map it is presumably already alive, since the test sets levelTime on it before clicking bonus0.

I'll follow the same guarded pattern used for achievements. If Instance is null, I create one with Obj under the name "BonusLevelManager". The null check matters because it stops a second copy when the map already made one. I also need to update the comment above the method to list bonus levels. The tests should cover two cases. A bonus scene started directly should show a Timer reading. A map-started run should still use the existing manager, so the levelTime set in the test stays in effect.